Loading a saved game puts the horse in the right place but facing the wrong way. Each save slot records the horse's rotation. On load, that rotation is added on top of whatever the horse is facing at that moment, so loading the same slot twice gives two different headings. Enemy loading has the same fault. I want the horse, in both save slots, to come back facing exactly the way it faced when saved, every time the slot is loaded. This matters because a wrong heading, especially while mounted or galloping, makes a reload feel broken.

When the "Saves" button is pressed, the horse handler writes the horse's position, zalez, uskor and HP to PlayerPrefs, plus horse.transform.rotation.x, .y and .z under the keys "RotationXl:", "RotationYl:" and "RotationZl:" with nomer appended. Slot 1 does the same with the "l1:" keys. On load it rebuilds the position from a Vector3, which is correct. Rotation, though, goes through horse.transform.Rotate with the three saved numbers.

That is two mistakes together. The numbers are quaternion components, each between -1 and 1 and without w, but Rotate reads them as Euler angles in degrees. So the horse turns by at most a degree or so on each axis. And Rotate is relative, so that small turn is added to the current orientation instead of replacing it. As a result the horse keeps whatever heading it had before loading, plus a small drift that grows each time the slot is loaded.

One option is to save transform.eulerAngles and pass them to Rotate. That still adds to the current rotation, and Euler angles bring wrap-around and gimbal trouble. A better approach is to save the complete quaternion and assign it straight to transform.rotation. That means one extra float per slot, w, under "RotationWl:" and "RotationWl1:" to follow the existing key naming. Load then builds a Quaternion from x, y, z and w and sets it absolutely. Because transform.rotation is already a unit quaternion when it is read, no normalisation is needed on the way back. The slot 0 comment should also stop describing the save as lacking w.

Then there are saves written before this fix. They have no W key, and PlayerPrefs.GetFloat returns 0 for a missing key, so loading one would produce a quaternion with w set to 0. That is probably not the rotation that was saved. I should check whether old slots have to keep working or can be written off; if they matter, a HasKey check would tell the two cases apart. Since position and HP already load as absolute values, assigning rotation absolutely fits the rest of the load code. The animator and gallop handling after it stays as it is.

The same Rotate-with-quaternion-parts pattern is in the enemy save code: Ricar with its "s" and "f" keys, Bandit with plain and "d" keys, and Luchnik with "r" and "g". Those need the same two-sided fix, writing w at save and assigning the quaternion at load, or horse and enemies will disagree after a reload. While in those loaders I also need to make sure an enemy that is alive in the loaded slot gets reactivated. Otherwise one that was hidden by an earlier load, or killed since, stays inactive. Any other script with this pattern probably needs a look too.

A test should turn the horse to a clear yaw, save slot 0, turn it somewhere else, load, and check that transform.rotation matches the saved value within float tolerance. Loading the same slot twice in a row should give the same rotation both times, which proves it no longer accumulates. The same checks should run for slot 1, so that the "l1:" keys, including the new w key, are read and written correctly.